When an alert's text is printed via its print button, long lines are not wrapped. They run off the right edge of the Letter page and get cut off instead of flowing onto further lines within the half-inch margins, so the printout loses content.

The print button's click handler builds a TextBlock from the alert text with a 0.5-inch margin on every side, using Dimension.FromInches(0.5).WpfUnits. Because the block never enters a window, it is laid out here at NorthAmericaLetter size so it has a size to print. TextBlock defaults to no wrapping, though, so any line wider than the page minus the margins is measured at its natural width and clipped at the right edge. Explicit newlines in the text still break, but long paragraphs are lost past the edge.

The smallest fix is to set TextWrapping to Wrap on that TextBlock, so the Letter-width layout makes it break lines within the margins. WrapWithOverflow is an option, but plain Wrap also breaks a single long token such as a path, which is better on paper. Text that now wraps to more lines may grow taller than one page. How the printing path handles that still needs a look. A test should lay out a long single-line string at Letter size and check that the block's width stays within the page minus the margins and its height grows.